The localiser's table parsing mishandles some valid entries. An id without the usual "LC_" prefix, such as OK, and a text that is just a single double-quote character do not come back as written from Localizer.Text. Every entry in a language table should load exactly as it appears, whatever its id or text.

The test builds a ConfigurableLocalizer with an English and a German table. LanguageSelector switches to German, and the test checks that "LC_HI" gives "Hallo" and that an unknown id gives "ERR:LC_MISSING". Each table is tab-separated lines joined by CRLF. The loader probably treats ids that lack the "LC_" prefix, or texts made only of a quote, in a special way. For example, it may skip such rows or strip surrounding quotes. That mangles short ids like OK and a lone quote as text. The parsing rule needs a look and a fix so that ids are taken as written and quote handling cannot eat a one-character text.

For the test, I am adding "OK\tOkay" and "LC_Q\t\"" to the German table, after the existing rows, and asserting that Text("OK") is "Okay" and Text("LC_Q") is exactly a quote. The existing assertions have to keep passing, including the missing-id error text, and real quoting of longer texts must still work.